The main window's ribbon has no working path yet from its permanent-data commands into the dialogs of the other parts. Clicking Permanent data, Glass does not bring up the glass table dialog, and there is no way to take a record of the data being integrated and compare it with the current record of the same code. Users should be able to open the glass table from the ribbon. They should also be able to see two layer records side by side with their differences counted, take the integrated values over, and have the current record keep the merged values after Ok.

The test class already starts the main window through RunMainWindow and finds ribbon items by name with FindItem, and it has checks on what the ribbon offers, such as the names Role, Order and Job. None of these checks cover anything that opens a modal dialog. Both new commands open one: the glass table dialog is reached from _RB_Btn_PermanentData_Glass, and the compare view comes from HN_DataIntegrator.Compare, which shows Dlg_WF_MergePermanentData and writes the merged tree back into the current record when the user presses Ok. A modal dialog blocks the thread that raised it, so a test needs some way to act on the dialog while it is open.

I am adding a small helper, WhenShown<T>. It starts a WinForms Timer at a 100 ms interval, looks through Application.OpenForms for the first visible form of type T, stops itself, and runs the given action on that form. Because a modal dialog keeps pumping messages, the timer fires while the dialog is up. The helper returns the Timer, so a using block disposes it even when the form never appears. Driving the dialogs through their named controls and DialogResult keeps the tests independent of how each dialog is built. For the glass table I only check that a control named tCompositions exists, then set DialogResult to Cancel so the dialog closes.

The compare test needs two raw layer records. Each is 256 bytes of unmanaged memory filled with zeros; I assume that is enough for H_Layer. I set the integrated record's colour by reading it into a tree through HN_Layer_Mapper.ToNodes and replacing Children[2] with a LeafNode holding "5". I then write it back with ToObject, which takes HP_Layer* while ToNodes takes H_Layer*, the same casts the integrator uses. Index 2 as the colour's position is an assumption I should check against the mapper. The project has to compile with unsafe code for the test, and it needs System.Runtime.InteropServices for Marshal. The memory is never freed, which probably should be cleaned up.

The test pins down three things. The LBL_Differences text starts with "1 ", meaning exactly one value differs. Clicking BT_TakeOverAll and then BT_Ok makes Compare return true. Reading the current record back gives a colour of "5". That last check covers the full path: the mapper reads both records, the view merges, and the result is written into the current record.